The file that defines DiagramNodeAdapter, in IxvoTran.Diagramming.Wpf, imports System.Windows under the alias "bvv". The name tells a reader nothing. Every WPF type the adapter uses is written as bvv.UIElement, bvv.FrameworkElement, bvv.Size, bvv.Rect and so on, so anyone reading or reviewing this class has to scroll to the top to learn what bvv means. I'd like the alias to say plainly that it refers to System.Windows. The code should read clearly and stay consistent. Behavior, the public API, and serialization must not change at all.

The file imports System.Windows through a using alias named bvv. That alias qualifies every WPF type in the class: the DefaultStyleKeyProperty override in the static constructor, the constructors that take a UIElement, the Rect in initBaseSize, the FrameworkElement casts in OnAdd, OnRemove and the Control setter, the SizeChangedEventArgs handler, the Size and Rect values in OnSizeChanged and MeasureOverride, GetDecorated, the casts in the XAML load path and cloneControl, the overridden UIElement property, and the private control field. Why it is called bvv is unclear. It carries no meaning, so a reader has to look up the alias before any of those lines make sense.

The fix is to rename the alias to something that states what it stands for. I'm choosing SystemWindows. It is unambiguous, and it still makes clear these are WPF types rather than types from the diagramming library's own namespace.

I'm keeping an alias instead of adding a plain "using System.Windows;" on purpose. The class exposes a property named UIElement and uses members on Diagram such as SetDiagramItem and GetDiagramItem. An unqualified UIElement inside the class would bind to the property rather than the type in some places, and that would silently change meaning or break compilation. Other unqualified names such as Size, Rect and Control may also clash with members or with types in the library's own namespace; I'd still need to check that. An alias keeps every reference explicitly qualified, so name resolution stays exactly as it is now. Writing out the full System.Windows prefix everywhere would also work, but it would be noisier and would still clash visually with the Control property.

Because the change is purely lexical, the edge cases are about not missing a reference and not colliding with anything. Every occurrence of bvv in the file has to change, including the ones in casts, the typeof metadata call, and override signatures such as MeasureOverride and the UIElement property. Those signatures must keep matching their base declarations, and they will, since the alias resolves to the same namespace. I also need to confirm that SystemWindows does not already name a type, namespace or member visible here. If it did, the alias would be ambiguous or would shadow something. Nothing in this file uses that name, but other imports in the project still deserve a quick look.

Nothing outside this file should need to change. A using alias is file-scoped, so other files that may use their own aliases are unaffected. The public surface stays the same: the constructors' parameter types, the Control and UIElement properties, and the internal GetDecorated overloads all keep the same types. Serialization in the load path, with ReadXaml for "Control" and "ControlData", is untouched, so saved diagrams load as before.

Testing has little to pin down beyond "it compiles and nothing moves." A useful check is that the project builds cleanly and any existing tests around DiagramNodeAdapter still pass. If a light regression test is wanted, it should cover a few things. The adapter should wrap a FrameworkElement and register itself as that element's diagram item. It should resize the element under SizeSyncMode.Arrange. A clone should produce a new UIElement of the same type. Those paths touch most of the renamed references, so they would catch an accidental type mismatch if one slipped in.